The idle game's plan (when the next sacrifice is due and how many runes the account had when that plan was made) is lost whenever the bot restarts, so the plan has to be worked out again each time. It should be kept per account and server, survive restarts, and come back empty when nothing has been planned. Some database problems should be fixed at the same time. Stored whispers gain an extra receiver prefix when read back. Old history is trimmed at the wrong hour. Flushing the shared store does nothing. A failed transaction start can break locking.

Keeping the idle plan needs storage on the account row. I am raising VERSION to 11 and adding an upgrade step that puts IDLE_CYCLE_DATE and IDLE_CYCLE_RUNES on ACCOUNT. Each column is guarded by checkColumnExists, so running the step again does no harm. The date goes in as an INTEGER of DateTime ticks, which brings back the exact value with no time-zone or format parsing. The rune count is a BigInteger and can exceed 64 bits, so it is stored as TEXT through ToString and read back with BigInteger.Parse.

The getter reads both columns with select. NULL arrives as DBNull.Value, so the pattern "is long ticks" fails for an account with no plan, and I return (DateTime.MinValue, 0). If a date is present but the runes are not, Parse throws. The catch logs the error and the same empty value is returned. The setter calls createServer, then createAccount with an empty guild name, then updates the row. The caching layer lowercases the account name, keeps a ConcurrentDictionary keyed by server and account, and writes through to the DAO. Its Flush is a no-op today even though the DAO queues its writes, so it should forward to the DAO's Flush.

The locking in processTransactionsSync needs a fix. It calls Monitor.TryEnter on _connection and later calls Monitor.Exit on _connection. When beginning a transaction fails, the code replaces _connection, so the exit targets an object that was never entered. That throws, and the original connection stays locked. I capture the object in a local before TryEnter and exit on that same local. Commands taken from the queue may still point at the old connection, so each one gets Connection set to the current _connection before Transaction is assigned. select also runs straight on _connection without opening it, which breaks after a replacement or a close. Calling Open() first is simpler than making every caller do it, and the doc comment has to say so.

Two data fixes belong here too. First, for real whispers the Message getter puts ">>> receiver: " in front of the text. Storing that value means the prefix is added a second time when the message is loaded. For real whispers with a non-null Receiver I store the text after the prefix, sliced by the prefix length. That depends on the getter always adding exactly that prefix in that case, and the getter still needs a look to confirm it. Second, the history cleanup compares DATE_FROM, which holds local time, with datetime('now'), which is UTC. The cutoff is off by the UTC offset, so adding 'localtime' to the expression fixes it.

There are small fixes as well. GetRuntimeInfo's catch logs "LoadGuildMessages failed", which misleads, so it should name GetRuntimeInfo. The file imports System.Timers and probably has another Timer in scope, so an alias to System.Timers.Timer removes the ambiguity.

Tests should cover these points. A database at version 10 should upgrade to 11 with both columns, and running the upgrade again should not fail. Saving a plan and reading it back should return the same ticks and a rune count larger than a long. An account with no plan should give MinValue and zero. A real whisper should be stored without its prefix and read back with exactly one. History rows just inside and just outside the retention window should be kept or deleted according to local time. A failed transaction start should leave the lock free and the queued commands runnable on the new connection.